Page titles show user-supplied text such as user names, topic and thread titles, wiki page names, file and folder names, and CRM names without encoding. Names containing characters like "<" or "&" then render wrongly in the browser title. Titles should display such names as literal text on every page.

On the user-topics page, Title is set straight from ForumResource.UserTopicsTitle formatted with CoreContext.GetUserName(userId). Title is probably written into the page head as-is, so markup characters in a user name are read as markup. The header block already calls Encode(Title), so the header is fine today. The problem is only the page title.

I can't just wrap the Title assignment in Encode, because the header reads Title back and would encode it a second time, so "&" would show as "&amp;". Instead I keep the formatted string in a local variable. I set Title to its encoded form and build the header from the raw local. The same fix is needed wherever Title is set from data, such as the forum thread and topic pages, wiki, files and CRM. Where a raw value is needed elsewhere, like ForumTitle, ForumPageTitle or the folder page's JSON "title", it should take the unencoded value. A test should use a user name containing "<" and "&" and check that both the title and the header are encoded exactly once.